When the configuration is read, the log entries for the face and fingerprint config steps both say "--Get IP Config". That makes the log misleading and hard to follow when diagnosing which step failed. Each step should announce itself with its own name.

Right now getFaceConfig and getFingerprintConfig each start by writing "--Get IP Config" to Util.Logger. That text was probably copied over from the IP config step. So a read of the full configuration logs "--Get IP Config" three times. If one of those two calls stalls or fails, the log points at the wrong step. The completion messages further on already appear to use "--Done - Get Face Config" and "--Done - Get Fingerprint Config", so the start messages are the odd ones out.

The fix is small. The start lines should read "--Get Face Config" and "--Get Fingerprint Config", matching the existing "--Done - ..." wording. The API calls and error handling stay as they are. The UI test that checks ui.Log for the expected entries should also assert that both new start messages appear, so the labels cannot drift back. It should keep the existing checks for the "--Done" lines and the IP config entry.